When event music is switched off in the Fishmen Invasion options, adjusting the music volume slider brings the music back at the new volume. Changing the volume should not override the music toggle: while music is disabled it should stay silent no matter what volume is saved. The music source should also start silent until something sets its volume on purpose.

SetMusicVolume clamps the value into musicVolume, copies it into State.musicVolume and passes it directly to EventAudio.SetMusicVolume. It never looks at the music toggle. SetToggle("music", false) only writes musicEnabled and saves the config, so a later call from SaveOptions or the slider pushes a non-zero volume onto the live source, even though the user turned music off. The fix is to keep storing the chosen volume in the config entry and in State as it is now. Only the value sent to the audio source changes: EventAudio gets 0 when EffectiveMusicEnabled is false. That keeps the preference for when music is turned back on. I prefer this to skipping the call, because skipping would leave whatever volume the source already had. I also prefer it to resetting the saved volume, which would lose the user's setting. EffectiveMusicEnabled probably combines the local toggle with other conditions, and I still need to check that.

In EventAudio, the music source should be created with volume 0 as well. Unity's default would otherwise let it play at full volume before anything sets it. The audio test should check that music starts playing at volume 0 before the fade brings it up. After music is toggled off, calling SetMusicVolume(.5f) should still leave the source at 0.